The statistics view in portal administration still builds its period filters with casts like `(Portal as Portal).DBHelper`. The other business code is moving away from casts of this kind: `IControlDataProvider`, `Table`, `Image`, `StreamBasedInfo` and `IResolver` are being dropped where the member already has a usable type. If this spot is left alone, the casting noise stays here, and the code keeps depending on a runtime type check it does not need. The view should reach the DB helper directly and produce exactly the same filters for the twenty-four-hour and sixty-day windows.

Today `GetView` fills two dictionaries, `concurentUsersPeriodFilterDic` and `latencyPeriodFilterDic`. Each gets one entry for `PeriodMode.TwentyFourHours` and one for `PeriodMode.SixtyDays`. Every timestamp in those filter strings comes from `(Portal as Portal).DBHelper.GetTimeStamp(...)`. The 24-hour filters use `DateFormat.LongDate` with `yesterday` and `now`. The sixty-day filters use `DateFormat.ShortDate` with `todayMinus60Days` and `today`. The `as` cast only does something useful if the declared type of `Portal` lacks `DBHelper`. If it ever yielded null, the failure would be a `NullReferenceException` instead of a clear type error, which is a poor failure mode. The related edits elsewhere depend on the accessed members already exposing the needed types. I expect the same holds here, so `Portal.DBHelper` should resolve directly. I still need to confirm that the declared `Portal` property exposes `DBHelper` and that there is no hidden member of the same name that would bind differently.

I am taking the simplest path: drop the cast at all eight call sites and keep every argument, format and column name exactly as it is. I am not pulling the repeated expression into a local variable, and I am not rewriting the filter construction. This is a type-cleanup pass across several files. Mixing in restructuring would make it harder to check that behaviour did not change.

There are two existing quirks, and I am leaving both alone because fixing them is out of scope here. First, the comment notes that a second `GetView` call on the same instance would throw on `Add`, because the keys already exist. Second, the sixty-day upper bound is a date-only timestamp of today, so rows from today after midnight fall outside it. Neither is made better or worse by this edit.

Most of the check here is that the code compiles. A test should build the view and assert that both dictionaries hold the same filter strings as before for both period modes, including the LongDate and ShortDate formatting and the `ServerStatistic_Date` and `ConnectionLatency_Date` column names. The other call sites in this pass, such as the `IControlDataProvider`, `Table`, `Image`, `StreamBasedInfo` and `IResolver` casts, change alongside this one and need the same compile-and-behaviour check.